The map player tests start a map by launching the MapPlayer scene straight from a command line (map id plus mods such as auto or bleed). No player can do that. It skips everything song select checks first: whether the song is downloaded, whether the package is owned, and whether Premium mods like Auto and Bleed are unlocked. The tutorial and calibration maps are also launched directly, not reached through the first launch and the title's settings. The tests should reach every map the way a player does, so they cover the real path into gameplay.

Today every test in this class opens the MapPlayer scene with a launch string such as "MapPlayer _map_song1_normal auto" or "MapPlayer _map_song2_hard bleed". The header comment claims that is how song select starts a map, but the shortcut hands the map and mode over directly. Nothing confirms that song select would offer that song, that its level is reachable, or that the mod is allowed on the save. The tutorial and calibration tests use the same shortcut, so they never go through the first-launch prompt or the title's settings page. The tests pass while the actual route a player takes is left untested.

I'll have each test start on FreePlaySelection and type what a player types. That means wait, click StartOverlay's Start, click any mods, then Start again. I'll write that sequence once as a static Start(params mods) so other test classes can reuse it. Auto needs four presses to reach full auto, so I'll keep a shared Auto array of four. The device also has to hold what song select checks. Songs need to be marked as downloaded, which FreePlayTests.Downloaded can do for song1 and song2. Auto and Bleed are Premium mods, so the save must have bought Premium with bits, and for song2 it must own Package1. The new InGame.Seed builds that save the game's way, InGame.CopySave puts it in the run's data folder, and a Device(premium, package) helper wraps both. I prefer this to writing a save by hand, because the purchase records replay into bits and packages the same way the store's do.

Edge cases follow from this. The bleed test needs song2 on hard, not the first song. I'll sort the list by title, jump to the bottom, close the sort panel and press Level once. I'm assuming that lands on the hard chart of song2, and the test's outcome will tell me if the order is wrong. The touch and pause tests need no mods, so they run on a device that isn't premium. That also checks that a plain save can still play. The tutorial comes from PrepareTests.FirstLaunch with the "No" answer changed to "Yes". Since the scene is no longer forced, I'll assert that MapPlayer loads before StartUp, not just that StartUp loads. Calibration starts with an empty scene argument and goes through StartUpRoot/Title/Setting and then SettingPage/Calibrate.

One assertion has to change. The auto-play test used to check that no save file existed afterward. A premium device now always has a save, so the real claim is that auto play records no high score: the save's _map_song1_normal entry should still be 0. I need to confirm that Saved(run) resolves here, probably to ShopTests.Saved or a local equivalent.

Other code changes along with this. ShopTests' seeding moves into InGame.Seed. SocialTests starts its result-screen sharing from song select using Device and Start. BackgroundTests plays each family's map through song select and asserts which map is playing. MapPlayerRulesTests seeds Premium whenever the mode uses Bleed, because that mod is Premium.

The tests should pin down a few things. Auto play judges every note perfect and leaves the high score at zero. Touches on a non-premium device are judged and a new high score is saved. Pause, resume, retry and menu behave the same when reached through song select. Bleed on song2 hard ends on the game-over screen. The first-launch "Yes" really plays the tutorial and returns to StartUp. Calibration reached from settings still adjusts and saves the offset.